The static handles on Main that scripts use to reach shared managers and windows carry inconsistent, misleading names. The sky manager, for example, is reached through Main.m_SkyManager. Callers should use one consistent naming scheme so it is clear which object each handle refers to.

SkyManager sets its time of day in two places, once during its setup and again later after the 60-second check. Both times it goes through Main.m_SkyManager.SetCurTime(now.Hour) and then records m_LastCheckTime. Other scripts reach Main's shared objects through a mix of styles: m_ prefixes, instance fields, lowercase names like soundMgr, and names that do not match their target, such as talkManager for the auto window or gameoption for the sell-summon-stone window. The plan is to give every static handle on Main an st_ prefix followed by the name of the type it holds. That makes the sky manager's handle st_SkyManager.

I could instead call SetCurTime directly on this object, since SkyManager is calling into itself. That would change behaviour if Main's handle ever pointed at a different instance, so I only rename the reference and leave the call pattern alone. Main's declarations need the matching rename, and so does every other caller in the project, or the build breaks. No behaviour should change. The check is that the project compiles and that the sky still picks up the current hour at startup and after the periodic check.